When a tribe HQ zip code is entered on the OR screen and the lookup returns several city matches, the city field is silently filled with whichever city comes back first. That first city is often the wrong one. The city should be filled in only when the zip maps to exactly one city, and otherwise left for the user to enter.

Right now the handler calls BraneNo.AutoPopulateByZipCode on the trimmed txtOrTribeHqZipSp text. If any rows come back, it copies Rows[0]["city"] into txtOrTribeHqCitySp, resets that field's back colour to white, clears its errproSTOR error, and sets cboOrTribeHqStateSp from Rows[0]["state"]. When a zip covers several cities, the row order decides which city appears, and the user may never notice it is wrong.

I'll make the city assignment conditional on Rows.Count being exactly 1. With several rows, the existing city text stays as it is. The colour reset, the error clearing and the state assignment from the first row still run whenever there is at least one row. That seems reasonable on the assumption that all rows for a zip share one state, though that still needs a look. No other code needs to change.

Tests should cover three cases. A single-row result fills the city. A multi-row result leaves the city text untouched but still sets the state and clears the error. An empty result leaves everything as it is today.